Stretching primitives is only right when the stretch runs along Z. For a cone or a cylinder whose axis is tilted, grabbing a top or bottom vertex and stretching shifts the base point straight along Z instead of along the shape's own axis, so the shape drifts sideways or slides off. For cuboids, the check that stops a stretch from shrinking a side to zero or below always uses the Z size, so X and Y stretches are limited by the wrong dimension. Every stretch should be measured along its own axis.

For cones and cylinders, the stretch handling moves the base point bPt by a share of stretchL. The comments explain the split. For a cone, a top grab moves it by 0.25·stretchL and a bottom grab by -0.75·stretchL. For a cylinder, the shares are f and -(1 - f), where f = cPt_z/delta2. Today that shift is applied only to bPt.z. The split itself is sound. It keeps the centroid consistent and the two shifts always differ by exactly stretchL. The bug is that the offset is assumed to lie on world Z. When the primitive's axis is rotated, the base point has to move along that axis.

The fix is to scale the same scalar offset by axisDir and apply it to x, y and z. I take axisDir to be the primitive's axis direction, already available at that point, and probably a unit vector. That needs a check, because the offsets only have the intended length if its length is 1. I am not recomputing the offsets in a local frame. That would duplicate the fractions the comments already explain, while multiplying by the direction keeps them as they are. For an axis along +Z the result is the same as today, so untilted shapes do not change.

The cuboid guard, stretchL <= -primData.size.z, has the same kind of bug. It uses the Z size for every direction. I will pick the size by stretchDir: 1 gives size.x, 2 gives size.y, and any other value falls back to size.z. That assumes 1 and 2 mean X and Y, which I should confirm where stretchDir is set. The face-moving code that follows does not change.

Tests should cover a tilted cone and a tilted cylinder, checking that bPt moves only along the axis for both top and bottom grabs. For a cuboid, an X stretch of exactly -size.x should beep and be rejected, even when size.z is larger, and a Y stretch smaller than size.y should be allowed even when size.z is smaller.